Tap-and-hold misbehaves in two ways. Its popup listeners are never unregistered when the object goes away, because the teardown method is misspelled and Unity never calls it. Releasing a hold also leaves the system still thinking the finger is down. Releases should clear the hold, and teardown should actually run.

TapAndHoldSystem adds Messenger listeners for "PopupActivated", "PopupDone" and "PopupFail". The method meant to remove them is named OnDestory. Unity only calls a method spelled OnDestroy, so removal never happens and stale callbacks probably outlive the object. Renaming it is the whole fix there. The body already removes the right listeners.

In the branch where !down && wasDown, the release path sets touchTime = Time.time and then schedules a DelayedCall of 2f. Neither holdDown nor wasDown gets cleared, so the system keeps treating the hold as active. Stamping touchTime on release serves no purpose I can see. I'll replace it with holdDown = wasDown = false, which makes the release a clean reset. I still need to check that the DelayedCall callback doesn't rely on touchTime having been set at release.

A test should confirm two things. After destroying the object, firing "PopupActivated" reaches no handler. After a press and release, holdDown and wasDown are both false.